Moving a priority entry in the SZPTV priority list up or down breaks at the ends of the list. Moving the top entry up reads an index before the start of the list. Moving the bottom entry down reads past the end. Either one throws instead of doing nothing. The methods should tolerate these calls and leave the element's priority as it is, so that callers and UI buttons don't each have to guard the edges. The building-envelope move methods have the same problem.

Each move method looks up the element's index in PrioriteteZaSZPTV. For an upward move, index 1 gets a special case: it takes the first entry's Prioriteta minus 10000. Every other index goes to the else branch, which reads the entries one and two places above. For index 0 that means reading elIndex - 1 and elIndex - 2, which are negative, so it throws. The comment even says the caller must not pass the top element. The downward move mirrors this. It special-cases Count - 2 and otherwise reads elIndex + 1 and elIndex + 2, which overruns for the last element.

I'll turn each else into an explicit range check: elIndex > 1 for up, and elIndex < Count - 2 for down. An element already at the edge then falls through with its priority unchanged. I prefer this to clamping or throwing a clearer exception because "already at the top stays at the top" is the natural result of pressing move-up. It also drops the precondition the comments warn about, so I'll rewrite those comments. IndexOf returning -1 for an element not in the list also falls out harmlessly on the up path. On the down path, -1 is still below Count - 2, so that case probably needs a separate look. The OvojiStavbe move methods get the same guards and doc-comment updates. Tests should pin down that moving the first element up and the last element down leaves Prioriteta unchanged and throws nothing. They should also check that index 1 and Count - 2 still use the ±10000 rule.